Reloading the scene depends on a loader callback that is only set when another class happens to be initialized first. If it is not set, the reload just logs "no scene loader" and skips loading objects. Reloads should always spawn the scene reliably, without this hidden ordering dependency.

Right now Helper keeps a static `Action<Action>` hook, LoadSceneObjects. LoaderAdapter's static constructor fills it in. Load in Helper checks for null first and, if the hook is missing, logs an error, calls onDone and returns. The hook is only set once LoaderAdapter's static constructor has run, and nothing in Helper forces that to happen. So whether a reload works depends on whether some other code has touched LoaderAdapter. The indirection buys nothing, because there is only one implementation. I'll make LoaderAdapter.LoadSceneObjects an internal static method and have Load call it directly, then drop the hook field and the null branch.

ProjectDataListener has the same kind of hook, FadeOut, set from the fade controller. I'll replace it with a direct call to UIFadeInOutController.Instance.InstantFadeOut(). That call assumes the fade controller exists, so whether Instance can be null when StartFadeOut runs still needs a look. The clear calls still happen before loading, and ObjectsAreChanged is still reset in the completion callback. A test should reload without touching LoaderAdapter first and check that the objects spawn and onDone fires.